In the toolbar customization dialog, the helper that decides which commands go into the available tools list is named as if it checks whether a tool is in the user's toolbar. It actually returns true when the tool is not there, and a comment has to warn about it. The helper should be renamed so its name matches what it returns. Behaviour stays unchanged.

While building ToolsList, the loop wraps each command from listCommands in a ToolbarItem. It calls ContainsInUserTollList(item) and inserts the item at idx only when that call returns true. The call site carries a comment saying the method returns true when the command is NOT in the user list. So the name states the opposite of the result, and "Toll" is probably a typo for "Tool". That inversion is a trap for anyone who reads the loop or calls the method later.

I could flip the return values and negate the call instead. That would change logic inside the foreach over UserToolsList, and an inverted condition there could quietly alter which tools appear. Renaming to IsNotInUserToolList keeps the body as it is and makes the caller read correctly, so the long warning can shrink to one line. I still need to search for other callers of the old name, since any left over would break the build. A test should pin down that tools already in UserToolsList stay out of ToolsList and the rest are inserted in order.